On this form, typing a new value into the contribution rate box (txtAliqContrib) or the reference contribution rate box (txtAliqRifContrib) does nothing. The contribution label stays stale and the totals are not recalculated. Editing either field should refresh the label and the totals right away, the way the rivalsa rate field already does.

OnContributionRateChanged rebuilds lblContributi from txtAliqContrib.Text and then calls RecalculateTotals(False). OnLeaveRecalcSecond only recalculates. Both skip the work when the form is not Visible. The trouble is that neither routine has a Handles clause, so unless something wires them up in code (I still need to check for AddHandler calls), nothing ever runs them. The rivalsa handler next to them follows the same pattern, so these two look like they simply lost their event binding.

The smallest fix that matches the rest of the file is to add Handles txtAliqContrib.TextChanged and Handles txtAliqRifContrib.TextChanged to these routines. Wiring them with AddHandler in a Load routine would break that pattern. If an AddHandler does exist somewhere, keeping it as well would make each routine run twice, so I need to confirm there isn't one. The Visible guard makes these exit without doing anything while the designer sets initial text. A test should change each field on a visible form and check that the label text and the totals update.